The typed collection wrappers give their Expand and Fill methods hiding and overloading keywords that do not say what they actually do. The typed Expand methods differ from the base ones only in their return type. The single-key Fill hides the base Fill overloads without saying so. I want each wrapper to state plainly whether it hides or overloads the base member. The compiler should have nothing to flag, and callers should still be able to reach the base Fill overloads.

Right now SubscriptionAuditStatsList declares Expand(newFilter) and Expand(newFilter, append) as Overloads. Their parameter lists match the base members, and they only narrow the return type through CType to SubscriptionAuditStatsList. So they are not really new overloads. They replace the base members so callers get the typed collection. Marking them Shadows says that honestly. The other side is Fill(SubAuditStatsId As Long). It has no modifier, so VB treats it as implicitly shadowing every base member named Fill, and it probably draws a warning. That implicit hiding is not the intent: the method adds a key-based Fill next to whatever the base offers. So it should be Public Overridable Overloads. The bodies of Expand and Fill stay as they are: they log, cast, reset the filter and add SubAuditStatsId.

VB checks that every declaration of the same name in one class uses consistent modifiers. I still need to look at the parameterless Expand in this class and see whether its keyword fits alongside the Shadows ones. The same pattern repeats across the sibling collections, such as CommitteeMembers, PersonaSecurityGroupMembers and GLRevenueAccountPairs, so I'll apply it consistently there. A test should pin down two things. Calling Expand with a filter on the typed list returns a SubscriptionAuditStatsList. Fill with an id leaves the filter holding only the key condition, and the base Fill overloads can still be called on the derived type.